The settings-loading code in several view models uses local variable names that misdescribe what they hold, and this makes it easy to misread. In this view model, the two parsed booleans are named like generic flags, and the fallback print template carries a name about society printing. A nearby comment also says hardware stores get the "Medical-2" template, although the check is for medical stores. Sibling view models have similar problems, such as a variable named after GST/HSN that actually holds a discount setting. Locals and comments should match the settings they read. Behaviour must not change.

In the settings loader, `AllowDuplicate` is read from the shared `//ProductEdit` node. `NEW_PRODUCT_WITH_TAX` is read from the transaction-type node. Each value goes through `bool.TryParse` into locals named `_flag` and `_flag1`, which are then copied into `_allowDuplicate` and `_newProductWithTax`. The leading underscore makes them look like fields, and the names say nothing about which setting they hold. In the template loader, the fallback template is held in `societyNamePrint1Template`. It starts as "Other-2" and becomes "Medical-2" when `CommonInfo.StoreType` matches the Medical_Store description. That value is the default for all three `ReadeAttrAsStr` branches (sale-like, delivery-challan-like, other), and it is also the value used when `_selectedTemplate` comes back null. The comment above it says "Hardware stores use Medical-2", which contradicts the condition right below it.

The problem is naming only, not logic. I want each local named for the setting it holds: `allowDuplicate`, `newProductWithTax`, and `defaultTemplate`. I also want the comment to say medical stores, so the code and its description agree. I will leave the control flow alone. I could fold the pattern into `out`-declared variables or pull out a helper that reads a boolean attribute, but that changes structure in a file where the goal is readability with zero behaviour risk. A plain rename keeps the change mechanical and easy to review.

Edge cases to keep intact: `bool.TryParse` writes false to its out argument when parsing fails. So an unparsable or missing value still ends up false, and the explicit `= false` initialisers stay. The template default must still be chosen before any of the three branches reads it. The null check after the branches must still fall back to the same store-dependent default. The `NewFormat` read that follows still uses `templateFolderName`, which I am not touching.

The same kind of cleanup belongs in the sibling view models so the settings readers look alike. In the payment loader, `attrName` actually holds a template folder name, so it should be `templateFolderName`, matching this file. In the print-settings reader, `input` and `input1` should be named for ConvertHtmlToPDF and SendToPrintDirect. In the large transaction view model, `FisrtProductGSTRateAndHSNCode` is misspelled and also holds the UseFirstProductDiscountForAll value. A local `selectedTemplate` there actually holds the NewFormat attribute, and its name is confusingly close to the `_selectedTemplate` field. I will rename each of these to reflect what it reads.

Because these are local renames, the compiler will catch any occurrence I miss. I should still search each method to confirm the old name appears nowhere else. That matters most for `selectedTemplate`, where a stray reference could quietly bind to something else if a similarly named member exists in scope.

A test should confirm that behaviour did not change. `AllowDuplicate` is read from `ProductEdit` and gives false when missing or unparsable. `NEW_PRODUCT_WITH_TAX` is read from the transaction-type node. With no template attribute, a medical store gets "Medical-2" and any other store type gets "Other-2", for sale, delivery-challan and other transaction types alike. A null template also resolves to that same default.